Call sites all over the game still wrap DDPlayerData values and data-manager values in explicit casts such as (int), (string), (double) and (BigInteger). Often a file imports System.Numerics just for one of these. The casts make the reward, spawn and display code noisy and hide the real types. The code should read cleanly and behave exactly as before.

In the attendance panel, CoShow passes (int)DDPlayerData.m_totalAttendanceCount to GetAtteandanceRewardIdx. The Money branch wraps the reward's m_value in a BigInteger cast before calling AddMoney. That cast is the only reason the file imports System.Numerics. The Gem branch passes the same m_value with no cast, so the bare value probably already converts on its own. The attendance count probably does too, given that DDPlayerData values in other files read the same way once their casts are dropped. Examples are CurrentHeroLevel compared to 599, UsedCouponPackList.Split, and Nickname in the settings test. So I drop the casts and the import here, and do the same sweep in the balloon, loot box, supporter, coupon, achievement and test code. I also inline the temporary variable in GetHeroLevelUpPrice.

Behaviour must not change. If any of these members is a wrapper type and not a primitive, it needs an implicit conversion to the target type. I still have to check that for each one, or a call could bind to a different overload. AddMoney in particular needs a look: it must still receive the full reward value. Tests should confirm that the attendance reward adds the right money and gems, that balloons start spawning only once the hero level is at least 599, and that the nickname still matches.